The Spider Plot options dialog gives no way to choose the range of the logarithmic Y axis on a spider diagram. The window always opens with whatever scale is already set, so normalised values can fall outside the view or get squeezed into one corner. Users want to enter a minimum and a maximum for the log axis before plotting. A minimum at or below zero, or not below the maximum, should be refused with a clear message instead of producing a broken plot.

Right now the Plot handler in SpiderOpt checks that elements are chosen and that a sheet is open. It then sets SpiderNorm1, the element list, NumElements, the file globals, GraphType "Spider Plot", Title11 and LinePlot = False, calls ReadGrid and opens the Spider window. It never touches AutoPlotScale, MinYT1 or MaxYT1. The window's Y axis is logarithmic and fixed at MinYT1..MaxYT1 by LogPlot, so the range a spider diagram gets is whatever an earlier plot left in those globals. The simplest fix is to read the range from two text boxes on the form, TextBox3 for the minimum and TextBox4 for the maximum. On Plot I set AutoPlotScale = False and copy the two values into MinYT1 and MaxYT1 before ReadGrid. I could let auto-scaling pick the range, but a log axis fixed by LogPlot needs explicit bounds, and the user asked to control them.

The validation goes right after the element check and before the sheet check, so bad input is caught first. It refuses a minimum that is 0 or less, because a log of it has no meaning, and it also refuses a maximum that is not strictly greater than the minimum. Val turns blank or non-numeric text into 0, so an empty box is refused as well. The message says the minimum must be above 0 and below the maximum. The class summary should list the new globals it sets. A test should check three things: that Plot with a valid range leaves AutoPlotScale false and MinYT1/MaxYT1 equal to the entered numbers, that a zero or negative minimum is rejected, and that an equal or reversed pair is rejected with no window opened. The Spider window probably needs checking too, to confirm it honours these globals on every redraw.